The chunked pointer-array serialization code repeats the same bare numbers in several places. One is the 536870911-element limit per read or write chunk. The other is the archive error code 3 that is raised when a read comes back short. Another file already defines named values for both, but that file keeps them private, and every other copy still spells out the literal. I want each of these routines to use the shared named values so the limit and the end-of-file code live in one place. Behavior must stay exactly the same.

Right now each store loop caps the chunk at 536870911 elements. It writes the remaining count if that is below 536870911, and otherwise writes 536870911 elements. Each chunk is written as h times 4 bytes, which stays within a positive int, as the comment notes. The load loops use the same cap and compare the bytes actually read against f times 4. When the remaining count b is still nonzero after the loop, the code calls AfxThrowArchiveException(3, 0). The same pattern is copied in at least two places in this file and in several other files. The meaning of 3, end of file, appears only in a comment.

Module1 already declares ArchiveEndOfFile = 3 and MaxElementsPerChunk = 536870911u, but as private. This class is partial, so the other Module1 parts in the project could already use them. The LoggerClient code, however, probably sits in a different class, and it needs the constants to be internal. So I am widening both to internal rather than adding another set of constants. A second set would just bring back the duplication I am trying to remove. I am not pulling the chunk loop into a shared helper either. The loops differ slightly from one file to another, and this change should stay a pure rename of literals.

Edge cases hold because the values are identical. The comparisons stay strict less-than. The uint comparisons against c and b keep the same types, since MaxElementsPerChunk is a uint. The byte math h * 4 is unchanged. A test should round-trip an array through store and load and check the contents. It should also load a truncated archive and confirm that an archive exception with code 3 is thrown.